The Kai rescue pattern should never fail when its chosen cell already holds something. When that happens, it must log which object type is in the way, clear the cell and place Kai. The same applies to Cole, Zane and Jay. Level generation must not break on an occupied cell.

Today, when `lvlNode` or `RandomPlacementNode` has a non-empty `ObjectTypes`, `RescueKai` builds its error message from `Objects[0].GetType()`. The guard checks `ObjectTypes.Count`, but the message indexes a different collection, `Objects`. During generation that list is probably not filled alongside `ObjectTypes`, though I still need to confirm this. If it is shorter, building the message throws before `ClearObjectTypes(level.ChunkDB)` runs, so Kai is never placed. Even when it does not throw, `GetType()` only names the object's class, not which object type is blocking the cell.

I will read `ObjectTypes[0]` instead. That is the collection the guard just counted, so index 0 always exists, and the message names the actual type. Guarding on `Objects.Count` as well would only hide the mismatch. Both placement branches need this, and so do the identical pieces in `RescueCole`, `RescueZane` and `RescueJay`. A test should force an occupied target node and check three things: no exception is thrown, the logged text contains the blocking type's name, and the node ends up holding only the hero.